The test helpers keep their own copies of things the console host already knows how to work out: which menus are on screen, how a board cell is drawn, how the visible pointers are described, and the character letter table. They can drift apart. The menu check in the tests ignores whether a menu is active, and pointers are described differently from how the host prints them. I want the tests to read the screen through the same logic the host uses to print it, in the same wording. I also want the host to expose only what callers need.

Right now `Host` works a few things out inline. `Swipe` and `Print` each filter `scene.menus.all` by `activeInHierarchy` and `Visible`. `PrintBoard` builds the slot dictionary itself, draws each cell with a chain of ternaries over `LETTERS`, and loops over the visible `Pointer`s, reading their private `fromPosition` and `toPosition` through a public reflective `Field` helper. The test helper class repeats all of this. It has its own `LETTERS` constant and its own cell-drawing ternary in `Row`. Its `Slot` does a `Single` over the components. Its `Pointers` joins strings like "Hint Pointer 1,2 east", while the host prints "hint pointer: 1,2 east". Its `Menu` uses only `Visible`, not the `activeInHierarchy` check, so it does not agree with what `Print` shows.

The root cause is that `Host` exposes low-level pieces (`Visible`, `Field`, `Name`, `Describe`, `PrintBoard`) instead of the few answers the tests want. So each test helper rebuilds the answer from those pieces. I will turn the answers themselves into small public queries on `Host`. `Shown()` gives the menus on the screen. `Slots()` gives the board keyed by (x, z). `Cell(slot)` gives a single board character. `Pointers()` gives one line per visible pointer, in the printed format. `PrintBoard`, `Print` and `Swipe` then use these queries too. That way the printed output and the test assertions come from the same code. `LETTERS` becomes public because the test helper that writes a level file needs to map letters to character types. The low-level helpers become private, and `Field` becomes a private static.

I could keep `Field` and `Visible` public and just fix the test copies. That leaves two formats and two menu filters to keep in step, so I would rather not. I also want `Pointers()` to return a sequence, not a joined string. Tests can then assert `Empty` or compare against an array, and the host prints each line with its own indent. The pointer line uses `p.name.ToLower()` and a colon, matching what `PrintBoard` already prints. The test expectations have to move to "tutorial pointer: 1,1 north" and "hint pointer: …".

Some behaviour shifts in the edge cases. The test `Slot` now indexes the dictionary, so a missing cell throws a key-not-found error instead of a `Single` failure; both still fail loudly. The test `Menu` becomes `Shown().Single()`, so it now also requires the menu to be active. It still fails if two menus are shown at once, which is the intent. `Cell` keeps the same precedence as before: character letter, then `o` for a goal, then `.` for a platform, then a blank. `Row` keeps appending a `|` for an east wall and nothing otherwise.

Other changes follow from this. `Shown()` returns `IEnumerable<Menu>`, which probably needs `Lanravex.UI.Core` imported. `System.Globalization` looks unused, and so does `Game.Guidance` in the test helper once its pointer code goes. `FRAME` and `Name` become private. Whether anything outside the host refers to them still needs a check before I narrow them. I will also drop the stale header comment.

For tests, the existing hint and tutorial cases should pin the new pointer format. That means an empty sequence before any hint, one exact line after a hint, the next line after a hinted move, and the earlier line again after Undo. `Menu()` should report "Game" or "Shop" through `Shown()`. `Row` over a board made with `Open` should round-trip the drawing it was given, letters included.